The InsertMnemonic dialog's event handlers have names that no longer match what they handle. The load handler still carries an old form name, and the GS1 grid's double-click handler says it handles content double-clicks when it handles any cell double-click. Handler names should match the form, the control and the event they are wired to, so the code reads honestly.

In the designer code, the form's Load event is wired to InsertPlaceholderForm_Load, but the form is named InsertMnemonic. The dataGridMnemonicsGS1 grid's CellDoubleClick is wired to dataGridMnemonics_CellContentDoubleClick. That name leaves out the GS1 suffix even though the form also has an HIBC tab, and it suggests the CellContentDoubleClick event. The handler fires on CellDoubleClick, including header double-clicks where RowIndex is -1, which the handler already ignores. Behaviour is fine. Only the names mislead.

I'll rename them to InsertMnemonic_Load and dataGridMnemonicsGS1_CellDoubleClick, following the usual designer pattern of control name plus event name, in both the designer wiring and the code-behind. I'm not switching the grid to the CellContentDoubleClick event, because the handler is meant to react to a double-click anywhere in a cell. A UI test calls the handler by name through reflection with DataGridViewCellEventArgs(0, 3), so its string has to change too. That test still checks that the chosen GS1 identifier is inserted at the caret. Any other lookups of these names by string probably need a search as well.